When a test answers a form by pressing a button that the form does not have, the answer fails and the test breaks. The helper should still dismiss a form that has no matching button, so tests whose dialogs may lack that button keep working.

Right now Press returns an answer that posts, through BeginInvoke, a call to FindButton(f, text).PerformClick(). FindButton probably returns Nothing when no button's text starts with the given text. In that case PerformClick raises a null reference on the form's thread instead of dismissing the form, so any test that answers with Press("OK") fails whenever the form has no such button. The update test that now uses the program's own version and answers with Press("OK") probably depends on this, because I can't be sure which form appears or what buttons it carries.

I keep the lookup and click inside the posted delegate, and if no button is found I close the form instead. Closing is the mildest fallback because it still ends a modal dialog and lets the code under test go on. I also widen the doc comment to describe this. A test should check that Press on a form with no matching button closes the form without throwing.